When the installer reads a software unit's meta XML, the identifier and the version come back swapped at the call sites. The unit's version ends up stored as its identifier and the other way round. Any check or log that relies on these values is then wrong, and comparing an installed unit against its metadata gives misleading results. The identifier and version should reach the variables their names promise. While in this area, a few misleading names and a redundant self-assignment make the code harder to trust. They should be tidied so the code reads as it behaves.

GetSwUnitVersionInfo fills several out parameters from the unit's meta XML. Its body reads the identifier node first, then the version, then the platform, and writes the identifier into swUnitIdentifier. Both call sites in this file pass the version variable first and the identifier variable second: one near the start of the install path and one where the installed copy under sSoftwareServiceInfo.dataPath is inspected. The declaration still needs a look, but the body's order suggests the identifier parameter comes before the version. If so, every caller receives the identifier in its version variable and the version in its identifier variable.

The compiler cannot catch this because all the outputs are strings, so the swap passes silently. Logging and any comparisons built on these values then work on crossed data. The second call site feeds metaXmlSwUnitIdentifier and metaXmlSwUnitVersion into whatever decision follows. A mismatch there could make the installer treat an unchanged unit as different, or the reverse. Renaming the locals would not help, and neither would swapping the two values afterwards. The clear fix is to pass the arguments in the order the method declares.

I considered reordering the method's parameters instead, so that version comes first. That would quietly change behaviour for every other caller in other files that already passes them correctly. Fixing the callers keeps the contract stable. Named arguments would guard against a repeat, but they would be a style break from the rest of the file. Before settling this I still need to search the rest of the project for other calls to GetSwUnitVersionInfo and confirm their order.

Three names mislead the reader and are worth correcting in the same pass. The static depth counter SwUnitDirSizeLevel is the only static field without the s prefix used by sSwUnitMainDirFileFilterList and sLastErrorInfo, so it becomes sSwUnitDirSizeLevel. Its behaviour stays the same: it is incremented on entry and decremented once at the end. The check for level 1 still picks out files directly in the directory passed to GetSwUnitSize. In the rollback code, a variable called files actually holds the result of EnumerateDirectories, so it becomes subDirectories. The XML node holding the identifier is named productCodeNode, which suggests a different field, so it becomes productIdentifierNode.

The doubled assignment "xpath = xpath = ..." before the version and platform lookups is harmless but looks like a typo, so I reduce it to a single assignment. None of these renames change what the code does. The rollback still deletes each top-level subdirectory and ignores the results. The XML lookups still turn a missing node or empty element into a caught exception and a false return.

A test should use a meta XML whose identifier and version are clearly distinct, so a swap would be obvious. It should run the flows that call GetSwUnitVersionInfo and assert that the identifier and version variables receive the right values. It should check the error message text for a unit with unreadable metadata. Ideally it also covers the installed-unit comparison, making sure a unit whose installed metadata matches is recognised as matching. A recursive size test over a nested directory with filtered file names also seems worthwhile. It would show that the counter rename leaves the main-directory filter applied only at the top level.